The method that loads and updates the "LogViewer" filter criteria term values uses the meaningless local names result1 and result2. That makes the fetch, edit and write-back flow hard to follow. Give these locals descriptive names and leave behaviour unchanged.

The method builds a Hashtable with "@Name" set to "LogViewer" and calls entityService.GetEntity for "FilterCriteriaTermValue" through the "FilterCriteriaTermValue__SelectByFilterReferenceName" operation. The DataSet comes back in result1, and its first table goes into result2. The code then walks the rows, switches on the "Value" column, and passes result1 back to UpdateEntity. The names hide what these objects are, and that matters here. The same DataSet that is read is also the one written back, and result1 reads like a throwaway value. I'll rename result1 to filterValues and result2 to valueTable. The names are local, so nothing outside the method needs to change.

I'm keeping this to a rename. The null checks and the Tables[0] access stay exactly as they are, even though Tables[0] would probably throw before the table null check could matter. Changing that would alter behaviour, and it belongs in a separate change. No test should need changing. Existing coverage of the update path, if there is any, should pass unchanged.